The drawing commands in this file no longer build against the updated shared drawing and primitives libraries. Those libraries moved the text alignment and text decoration enums to a single naming scheme, so the alignment and decoration names used here no longer resolve. The helper that creates layer entities during paste also now takes one more collection argument. Route information labels and part size labels must keep the same anchoring and underline they have today, and the layer-file paste must keep behaving as it does now. This matters because nothing in the project ships until this file compiles again.

This file sets text layout values in several places. When it builds a route information label, it picks the base alignment from the entity type. Anything that is not a `Duct` and is either non-electric or an electric pipe or cable pipe gets bottom-left; everything else gets middle-center. It then overrides both placement and base alignment again on `fent.IsDuct()`: ducts get center/center, and everything else gets a center placement with a bottom-left base. For non-route part labels it turns on a line decoration, then sets a middle-left placement and a plain "CENTER" base alignment before it computes the 30° leader. Separately, the layer-file load path calls `Paste_CreateLayerEntity` with the layers, the layer file name, the replacement info, the pattern number and a preferable-entity table.

The build breaks because the enums these calls use have been renamed in the libraries. `ValleLia.Drawing.Text.Alignment` now uses names like `LeftBottom`, `Center` and `Left`. `DecorationType` uses `Underline` where this file says `Line`. The other call sites touched alongside this show the same pattern: `UnderLine`, `Border` and `White` become `Underline`, `Box` and `WhiteBackground`, and the viewport alignments move to the same left/right/top/bottom scheme. `Paste_CreateLayerEntity` has also gained a second parameter, a `DbEntities` that comes right after the layer collection.

For the enums, I'll map each old name to the new one with the same meaning instead of reworking the layout code. Bottom-left becomes `LeftBottom`, middle-left becomes `Left`, and middle-center becomes `Center`. The old `CENTER` used for the part label's base alignment also becomes `Center`. I'm assuming `CENTER` and `MIDDLE_CENTER` meant the same anchor, which seems likely, but it's worth a quick check against the library before I commit to it. `Line` becomes `Underline`, since the part label is meant to show an underlined size string. I won't touch the leader geometry, the `Tan(30°)` offset or the route-link setup.

For `Paste_CreateLayerEntity`, this load path has nothing meaningful to hand the new parameter, so I'll pass a fresh empty `DbEntities`. The other caller I'm updating does the same thing. That should keep today's behaviour only if an empty collection means "no extra entities to consider" inside the helper. I still need to read the helper to confirm that empty input doesn't change which layers get created or replaced. I'll also search the rest of the project for other callers and for the old alignment and decoration names, because any file that still uses them will fail the same way.

Tests should pin down the resulting values, not just the fact that it compiles. For a duct, the route label's placement and base alignment should both be `Center`. For a non-duct pipe, placement should be `Center` and base alignment `LeftBottom`. A non-route part label should get `Underline`, `Left` placement and `Center` base alignment. Loading a layer file should produce the same layer entities and preferable-entity table as it did before the signature change.